The level talk scripts (L1 through L5 CrezyTalk) hold the offscreen slide distance for their dialogue panels in a field named vcecpo. It is unclear what that name means, so readers have to trace through Start and the finish handlers to see that it is the panel offset. The field should get a name that says what it is, with behaviour left exactly as it is today.

In this script, Start pushes talk_1 10 units right by adding vcecpo to its localPosition. playTalk slides it in to x 0. dialogFinish then moves it to 0 minus vcecpo.x, fades talkBG and calls _talkFinishCall. The field is only a 10-unit offset, but its name is unclear, and the same field appears in the L1–L4 scripts. I'll rename it to talkOffset everywhere it is used, both the += in Start and the negation in dialogFinish. A rename keeps the values and directions identical. Moving the offset into a shared constant or base class would be a larger refactor than this clarity fix needs.

Since the field is private or unqualified in every script, nothing outside these classes should reference it. I'll still search for any other uses before finishing. In the sibling scripts I'm also dropping the unused locals that hold DialogPopManager.Show's return, plus a redundant cast in L1. A check should confirm talk_1 still starts at +10, ends at -10, and the finish callback still fires before the object is destroyed.